The method that rebuilds the results tree from the saved XML errors file uses local names that are hard to read: `ds` holds a `DataTable`, and the eleven scanner instances are called things like `apathClass`, `avoClass`, `lsfaClass`, `csdsClass` and `whfaClass`. Those abbreviations don't clearly map to `ApplicationPaths`, `ActivexComObjects`, `ApplicationInfo`, `SystemDrivers` or `WindowsHelpFiles`. The parallel loader elsewhere in the project is getting readable names too. Please rename these locals so they read like the types they hold and match that loader, without changing which branches appear or in what order.

This method reads `Common.XmlErrorsDataPath` into a `DataTable` and creates one instance of each of the eleven scanner classes. It turns every row into a checked `BadRegistryKey` and files it under the scanner whose `ScannerName` equals the key's `SectionName`. Keys that match no scanner are skipped. After the loop it adds each root node that received children to a `BadRegKeyArray`, then copies those into a `TreeModel`. The comment says any failure, including a missing file, makes the method return null.

Nothing here is broken. The trouble is readability. The table is named `ds`, which reads like a `DataSet`, and the scanners have abbreviations whose meaning I can't work out from the type names. `lsfaClass` holds an `ApplicationInfo`, `asaClass` a `StartupFiles`, and `csdsClass` a `SystemDrivers`. With eleven near-identical if/else-if arms and eleven near-identical add blocks, a mismatched pair is easy to miss in review. The other loader is moving to `applicationPaths`, `recentDocs`, `activeXComObjects`, `applicationInfo`, `applicationSettings`, `sharedDlls`, `startupFiles`, `systemDrivers`, `windowsFonts`, `windowsHelpFiles` and `windowsSounds`, with its table called `dt`. Using the same names here lets the two methods be compared side by side.

I'm choosing a plain rename over folding the scanners into a collection and looping over it. A loop would shorten the code, but it would also put the add order in the hands of the collection order. That order matters here. The matching chain checks SharedDLLs sixth, but its branch is added last, and the comment states that on purpose so it appears at the end of the tree. A restructure could quietly change that, and it would also diverge from the other loader. Keeping the explicit chain means the ordering stays visible and the change stays reviewable as pure renames.

The main risk in a rename like this is crossing two names, for example testing `startupFiles.ScannerName` but adding to `systemDrivers.RootNode`. I'll check that every arm tests and adds to the same instance. The branch block must keep its order: application paths, recent docs, ActiveX/COM, application info, application settings, startup files, system drivers, fonts, help files, sounds, then shared DLLs. The `ReadXml` call, the LINQ row projection and the `//@ReSharper disable` marker stay as they are. This method compares against `ScannerName`, while the other loader compares against `ScannerNameEng`. I'm not touching that comparison in this rename, but whether the two methods should compare the same property still needs its own look.

Nothing outside the method should need edits, because all of these are locals. The new names shadow nothing in the method, though I'll still confirm that no field or parameter in the enclosing class uses any of them. The changes in the other loader, including the `p1` to `popup` rename there, are independent and only need to compile alongside this.

A test should pin down behaviour that must not move. Given an errors XML with rows for several scanners, including SharedDLLs, the returned model should hold only non-empty branches. SharedDLLs should be the last top-level node, and the others should keep their order. Each key should sit under the right branch and be checked. A row whose scanner matches nothing should not appear. A missing file should yield null. Running that before and after the rename confirms it is behaviour-neutral.